The process monitor's timers touch the window from the wrong thread. The five-second refresh, the progress bar during a lookup, and each row's ten-second restyle (a new green row goes back to a regular font, an ended blue row turns italic) all run on thread-pool threads and change controls directly. Mono tolerates this by default, but it is unreliable and fails as soon as cross-thread checking is on. I want every one of these updates to happen on the window's own thread, with tests that prove it and that cover the delayed font change.

Today refreshTimer and progressTimer are plain System.Timers.Timer instances with no SynchronizingObject. Their Elapsed handlers therefore run on pool threads. refreshTimer_Tick's own summary says so, and it goes on to rebuild the process list. Each row's itemTimer_Tick is documented as running once, 10 s after StartTimer, on a pool thread, and it sets ForeColor-dependent fonts on a ListViewItem that lives in a control owned by the UI thread. None of this fails under Mono's default settings, which is why the current refresh test does not catch it. It never turns on Control.CheckForIllegalCrossThreadCalls, and it never waits for the font change at all.

For the form's timers, the fix the framework already offers is cheapest: set SynchronizingObject to the form so that Elapsed is marshalled to the UI thread. That is better than wrapping every handler body in Invoke. A ListViewItem is not an ISynchronizeInvoke, so the row's timer needs a different approach. In itemTimer_Tick I'll check ListView.InvokeRequired and, if it is true, BeginInvoke the same handler back onto the list's thread. I use BeginInvoke rather than Invoke so the pool thread never blocks on a UI thread that might be busy. If ListView is null, the item has been removed and no control owns it, so the handler just runs in place. The doc comments on both handlers need to say where they now run.

One consequence of the marshalling is that progress ticks cannot run while a lookup holds the UI thread. They queue instead. That is the intended behaviour, and the lookup test should state it. In that test I'll start progressTimer inside window.Run, sleep, stop it, then wait for at least one step. Inside the extra Elapsed subscription I'll count how many times the form reports InvokeRequired, and assert that count is zero.

In the refresh test I'll turn on CheckForIllegalCrossThreadCalls and turn it off in a finally block so other tests aren't affected. While the row is still new, I'll also assert that the first column header reads "File (" plus the item count. I'll wait until the green row loses its bold font. After killing the process, I'll wait until the blue row becomes italic. Both font changes go through the row timer, so any remaining cross-thread write would throw there.